The intro that plays after starting a new game has a Skip button that does nothing when pressed, because nothing is wired to it in the built scene. Pressing Skip should end the intro and bring the player into the game, just as accepting the new-game panel already starts the game.

This scene-building code already registers a persistent listener linking database.acceptButton.onClick to database.NewGame. No listener is registered for database.skipButton, so in the generated scene the Skip button has an empty onClick and the intro cannot be skipped by clicking. The existing check, when skipIntro is set, calls database.SkipIntro() directly. That is why it passes while the real button is broken. I'll add a second persistent listener with UnityEventTools.AddPersistentListener, pointing skipButton.onClick at database.SkipIntro and matching the accept button. Persistent listeners are stored in the scene, and the wiring is meant to survive into the saved scene, so a runtime AddListener would not do the job.

Once the button is wired, the check has to use the button path. It should call skipButton.onClick.Invoke() in place of SkipIntro() and keep the single EngineLoop.RunFrames(1) afterwards. The test then pins down that clicking Skip reaches SkipIntro. The expected result stays as it is: partyMembers.Count is 2 when the intro is skipped and 1 when it isn't. I should probably confirm that SkipIntro has a signature AddPersistentListener accepts, meaning no arguments and a void return.